The Spanish doc comments and inline comments in the security code under ControlPlane.Core.Security carry references to spec documents and revision labels, such as "SPEC-015 q1-2.I8", "D2.15", "H2-3" and "q4-fix.H4-2.1". These references mean nothing to someone reading the code on its own and they go stale as the specs change. The comments should describe behavior only, with those tags stripped out. The wording must stay clear and no code behavior may change.

In TlsProbeFallback, several comments point at spec sections and review iterations. The first sentence of the class summary ends with "(SPEC-015 q1-2.I8 y D2.15, H2-3)". The comment on the ambitosContraElServidor counter begins "Ambitos D2.15 q4-fix.H4-2.1". The UsosSinConexion doc cites "SPEC-015 q1-2.P3". ContraElServidor says "Abre un ámbito D2.15 (q4-fix.H4-2.1)", and VaAlServidor talks about "algún ámbito D2.15". The prose around each tag already explains the behavior: an open scope makes TLS resolution count as resolution against the server, a counter lets nested scopes close without competing, and sin-conexión uses feed the outcome telemetry. So the tags add nothing a reader can act on here, and they tie the code to documents that will drift.

I plan to remove only the tags and adjust the grammar they leave behind. For example, "Ambitos D2.15 q4-fix.H4-2.1:" becomes "Ambitos:" and "Abre un ámbito D2.15 (...):" becomes "Abre un ámbito:". I will not rewrite the explanations, because they are accurate and readers rely on them. I considered moving the spec references into a single index file, but that keeps the coupling alive. The other security files, such as the vault placeholder and TenantSecretEnvelope, get the same cleanup for consistency. There, tags like "v13", "q2", "M0–M2" and "SPEC sección 6.4" come out of the XML docs in the same way.

Nothing executable changes. Counters, Volatile reads, member signatures and visibility all stay the same, so no new test is needed. I only need to confirm that the build still passes, that XML doc generation produces no warnings, and that the remaining sentences still read as correct Spanish.